The child-field read and write routines in the eXpressML serializers name their local variables misleadingly. The leading Int16 that gets read is the file version, and the running total in the writer is a data length, but both are called HeaderSize. The names should say what the values are, so the serialization code is easier to check and maintain.

In ReadChildFields the first thing read is a short stored in a local called HeaderSize. The matching WriteChildFields writes FILEVER at that position, so the value is really a version number and not a header size. In WriteChildFields, HeaderSize adds up the byte counts returned by writer.WriteString for Array, Variable, OriginalArray and OriginalVariable. The method then returns that sum plus 10 as the data length. The name suggests header bytes when the value is really the variable-length part of the payload.

I'm renaming the read-side local to version and the write-side accumulator to size. This is purely a rename: the same read and write calls happen in the same order, and the +10 constant stays. The same misnaming appears in the prompt serializer, which returns size + 24, so I'm making the identical rename there. Other serializers probably follow this pattern and still need a look. Existing round-trip tests should still pass, and the returned lengths should be unchanged.